In the icon maker option code, a couple of names make the code harder to read than it should be. The static lookup from identifier to maker option is called `_dictionary`, which says nothing about what it maps. The parameter of `GetDropDownOfOptions` is called `choiceDefaultChoice`, which is clumsy and repetitive. I'd like these renamed so each one says what it holds. This is a readability cleanup only, and the behaviour of the lookup and of the drop-down must stay exactly as it is.

Right now the class keeps a static `Dictionary<Guid, MakerOption>` named `_dictionary`. The static constructor fills it by iterating `_allMakers` and keying each entry by `Identifier`. The lookup method later uses it twice: first it tries `choice.GetCurrentChoice()`, then `choice.DefaultChoice`, and finally it falls back to `_allMakers.FirstOrDefault()`. The name `_dictionary` only repeats the type. Anyone reading the lookup has to scroll up to learn that the keys are maker identifiers. I'll rename it `_makersByIdentifier` so that the key and the value are both clear at the call site.

`GetDropDownOfOptions` takes a `Guid` named `choiceDefaultChoice` and compares it with each maker's `Identifier` to append " [DEFAULT]" to the label. The doubled "choice" adds nothing, so `defaultChoice` is enough, and it matches the `DefaultChoice` property used elsewhere in the file. I considered a bigger tidy-up, such as making the field `readonly` or pulling the fallback chain into its own helper. I'm keeping this to pure renames so it is trivially reviewable and can't change behaviour.

The field is private, so the rename stays inside this file; I'll still search the project to confirm nothing reaches it by reflection. Renaming the parameter does affect C# callers that pass it as a named argument. I need to search for `choiceDefaultChoice:` and update any such calls, though positional callers won't notice. No new behaviour appears, so no new test is needed. If a test exists for the drop-down's "[DEFAULT]" label or for the current→default→first fallback, it should keep passing unchanged.